The summary describing the load bank unit protocol's frame and reply layout sits on the wrong type. EmulatorSettings ends up with two summaries, and LoadbankProtocol has none. The protocol description should document the protocol class, so IntelliSense and generated docs show it there.

Right now the protocol description sits just after the enum and directly above EmulatorSettings. It covers the frame layout (command byte, little-endian int32 body length, body) and says replies echo the command and their body starts with a ResultStatus int32. EmulatorSettings already has its own one-line summary, so that class carries two consecutive summary blocks. The documentation tooling will probably merge them, pick one, or warn, and the emulator settings get described as a wire protocol. LoadbankProtocol, the class the text is about, is left with no summary at all.

The fix is to move the block so it sits directly above LoadbankProtocol, leaving the text word for word. Nothing in it needs rewording, and EmulatorSettings keeps only its own line. I could merge or rephrase the comments instead, but the existing wording is accurate, so moving it is enough. This changes no behaviour, so there is nothing for a test to pin down. Building with XML doc output should show each type with a single, correct summary.